Each time a diagnostic scanner card is refreshed with new data, it subscribes to the game controller's buy and count-change events again. A card updated several times redraws once per update on every change. Each card should react exactly once per event, however often it is refreshed.

The card's update routine ends by attaching Instance_OnDiagnosticScannerCountChange to both GameController.OnDiagnosticScannerBuyed and OnDiagnosticScannerCountChange. Nothing detaches the handler before that, so every repeated update adds another copy of it. A single purchase then redraws the stock and buttons several times. Because those copies may not all be dropped when the card goes away, this probably also leaks handlers.

I could move the subscription into Awake or OnEnable, or guard it with a flag. Unsubscribing first and then subscribing is the smallest fix, though, and it keeps the wiring where it is. In C#, removing a handler that was never added is a no-op, so a first-time update behaves the same as now. The test should call UpdateData a second time on an existing card and check that exactly two handlers remain, one per event. It should then destroy the card and check that none remain. That last check depends on the card's destroy-time cleanup, which still needs a look.